When a component part is added to a shared-part routing, the checks use the routing's own `Part` rather than the candidate component. The result is that the self-reference error (1014055) names the wrong part code. The attribute and BOM-parent check also looks at the wrong inventory. Each check should look at the part being added, so that valid components are accepted, invalid ones are rejected, and the error messages name the right part.

This validation runs when a component with a given `id` is added. It first rejects `id` when it equals `SharingPartId`, then checks for duplicates. Next it reads `Part.Inventory.InvAttr` and rejects the component if it has none of IsPlan/IsMom/IsSub/IsPur, or if `Part.Inventory.PartOption.BeBomParent` is false. `Part` is this object's own part, not the candidate, and that is the bug. The self-reference message is built from `this.Part.InvCode`, which may not be the code of the part the user tried to add. Worse, the attribute check validates the wrong inventory. A bad component can pass because the owning part is fine, and a good component can be rejected because of the owner's attributes.

I'll look the candidate up with `BAS.BE.PartRef.Instance[id]` and hold the `PartRefItem` in a local. That way the attribute and BOM-parent checks read the same lookup, and the message uses the part's `InvCode`. Indexing `PartRef.Instance` by id probably costs a cache hit. The `&&`/`||` grouping stays as it is, and so do the error codes. I still need to check what `PartRef.Instance[id]` does for an unknown id, because a null would now throw here. Tests should cover several cases. Adding the shared part itself should report its own code. A component with no plan/mom/sub/pur attribute should be rejected even when the owner passes. A non-BOM-parent component should be rejected. A valid component should be accepted when the owning part would fail.